Script-created objects have their ClsID mapped to a FloorPlan container dirty flag in three separate copies of the same switch. The copies can drift apart when a class is added or renumbered, leaving a container unrebuilt. One shared mapping is wanted so every caller marks containers the same way.

Right now this method in the Dranonor namespace switches on bo.ClsID itself. It sets one dirty flag per class: 32 arrow-data lines, 31 arrow lines, 28 curve lines, 24 leak-water lines, 3 placements, 4 groups, 34 polygons, 15 routes, 17 3D texts, 21 pipe lines. Any other ID does nothing. The comment says it is "the same class-to-container table as JSManager". JSManager holds two more copies, in the add path and in RemoveObjectBornInScript, and a comment there says to keep them in step by hand. That is fragile, because a new member class would have to be added in three places.

I'm making the table a public static SetContainerDirty(FloorPlan, int) on JSManager and calling it from here and from both JSManager paths. A static method needs no JSManager instance. The early return when fp is null stays ahead of the call, so the helper can assume a non-null floor plan. Unknown IDs must still set no flag. A test should check that each listed ClsID sets exactly its own flag, and that the same result comes through both the ScriptManager path and the JSManager paths.